Two click handlers in this form each store the configured culture setting in a one-use local called `c` before handing it to `CultureHelper.SetGregorianCulture`. The extra temporaries add noise. This is a tidy-up: the same culture should still be applied, with "en" when the setting is null, and applied before searching.

Right now, both the handler that calls `SearchEvents1()` and `button2_Click` read `BRARANIX.Properties.Settings.Default.DefaultC`. When it is null they fall back to "en", put the result in a local `c`, and pass `c` to `CultureHelper.SetGregorianCulture`. Neither handler uses `c` again. I'll pass the null-coalescing expression straight into the call. This matches the cleanup of other single-use locals elsewhere in the project, such as `rowIndex`, `client` and `selectedItem`. I'm not pulling the lookup out into a shared helper, because the expression is short and a helper would add more code than it saves.

The order of operations has to stay the same. The comment says the culture must be set before the search, because the date parameters are formatted with the current thread culture. So the call stays ahead of `SearchEvents1()`, and in `button2_Click` it stays ahead of reading `comboBox2`. Behaviour should not change. A test could set `DefaultC` to null and to a real culture, then check that dates in the search query are formatted the same way as before.